Draft payslips for weekly and fortnightly employees deduct the full monthly loan instalment every pay period, so staff repay their loans several times too fast. Each period's repayment should be the monthly instalment spread over that period, still capped at the outstanding balance.

Right now the PDF service works out the loan deduction as `Math.Min(l.CurrentBalance, l.MonthlyRepayment)` for every active loan with a positive balance. It ignores pay frequency. A weekly payslip therefore takes the whole 520 instalment each week. The fix is to scale the instalment by 12 over `projectionFactor`, which I take to be the number of pay periods in a year, and round to 2 decimals. For a monthly employee this should leave the amount as it is, assuming the factor is 12 there. I keep the `Math.Min` cap so that the last repayment never exceeds what is owed.

The per-loan row in the deductions table has to use exactly the same expression as `totalLoansFortnightly`. Otherwise the rows stop adding up to the loan part of the total. Rounding each loan before summing keeps the two consistent.

A test should draft a weekly payslip with a 5000 balance and a 520 monthly repayment. It should assert that the row reads "Loan Repayment: CAR-1 5,000.00 120.00".